Panels are opened by passing bare numeric strings to UIManager.OpenUI: "5007" for the fish-scene chat, "259" for add-friend, "208" for the role/profile panel, "5006" for the gun-skin panel and "101" for pay-gold. Nothing in these calls says which panel opens, and a mistyped string fails silently. Every OpenUI call in the game and lobby code should name its panel by identifier while opening exactly the same panels with the same arguments as today.

In this game-scene controller the click handler passes raw string IDs to UIManager.OpenUI. chat_btn opens "5007". The add-friend branch opens "259" with the user ID and nickname. head_sprBg opens "208" with the target player's ID and 0. The gun-skin handler opens "5006", and OpenPayGoldUI opens "101" after EnterLobby.SetOpenType(2). Readers have to know the numbering to follow any of this. The same literals are also repeated across lobby files, the newcomer-teach flow and UI_Chat.

I'm using the named members of UI_Id that match each literal: UIId_FishScene_Chat, UIId_UI_AQ_AddFriend, UIId_RoleInfo, UIId_FishScene_EquipmentGunSkinPanel and UIId_PayGold. The other call sites get the same treatment, for example UIId_FriendSearch, UIId_Bag, UIId_SendFriendMsg and UIId_ShowLeftDownBtnAlertUI. This is better than adding private constants in each file, because one shared set of names keeps every caller consistent.

I still need to check two things in UI_Id. First, that each member resolves to exactly the old string, so behaviour does not change. Second, that OpenUI accepts the member with no overload or conversion surprises. The arguments, the 0f offsets and the surrounding calls such as HideOperateButton stay as they are.

Other files that use the literals ("173", "171", "113", "280", "134", "237", "239") have to change too, and I should search for any remaining string IDs. A test should confirm that each button still opens the same panel with the same payload. The most important cases are the role-info int pair and the add-friend string pair.